Two tests in HostTests each carry their own copy of a 10-second polling loop. One waits for USB_TPBOX_DRIVE to clear after a simulated device change. The other waits for a child process to write its args file. The duplicated timing logic should live in one shared place so the tests stay short and behave the same way.

Right now the device-change test and the newer-version test each build a deadline with Date.Now.AddSeconds(10). Each then sleeps 100 ms at a time until its own condition holds: the drive string becomes empty in one case, and File.Exists(args) becomes true in the other. After that comes the check: Expect in the device-change test, and File.ReadAllText in the newer-version test, which throws before its Expect if the file is still missing. The two loops differ only in what they check. That is a copy-paste pattern, and it will keep spreading as more tests wait on another thread or process.

I'll add a WaitUntil helper to the Harness module. It takes a Func(Of Boolean) and keeps the same 10 s deadline and 100 ms sleep. Each loop then becomes a single call with a lambda. The helper returns silently on timeout instead of throwing, so the check that follows still reports the failure as it does now. That keeps the existing failure messages unchanged. Because the deadline and interval are unchanged, both tests should pass or fail just as they do now.